The online leaderboard's friend loading has three problems. Players whose picture is still the placeholder never get their real picture loaded. The friend cap lets one extra friend through. When one branch of the friend fetch is skipped, the caller's callback never fires, so the UI waits forever.

The picture refresh loop only reloads a player's picture when `pictureTexture` is null. A player who was first given `noOnlinePictureTexture` as a fallback therefore keeps the placeholder for good. I'll treat that placeholder the same as null so `LoadPictureForPlatformID` gets another try. The friend-gathering loops check `friendDict.Count > 200` after adding, so they stop at 201 entries, which contradicts the "Don't get over 200 friends" comment. Changing both to `>= 200` makes the cap exact.

The bigger issue is the conditional around the asynchronous friend request. When its condition is false, nothing calls `callback`, so whoever asked for the list waits indefinitely. I'm adding an else branch that invokes `callback(playerList)` with a null check, which hands back the current list instead of silently dropping the request. It probably needs a look whether `onFriendDictUpdated` already calls the callback on the other path, so it doesn't fire twice. Tests should cover three things: a placeholder picture gets reloaded, the dictionary never exceeds 200 entries, and the callback fires on the skipped branch.